This animation reader has three problems. GetBitMap reads frame data starting at byte 14, while the other frame readers start at 512, so frames come out shifted and garbled. The header's width and height scale factors are parsed using the current culture, so machines that use a comma as the decimal separator misread or reject files. The resized-frame method leaks an intermediate bitmap on every call. Frames should decode correctly on any locale without leaking.

GetBitMap computes its seek position as 14 plus the frame index times iBitmapLenght, and its own comment admits the other frame readers use 512. The resizing reader just below seeks to an iOffset and reads the same iBitmapLenght bytes. Its offset computation still needs a look, but it probably uses the 512 base. Either way the header block is probably 512 bytes, so starting at 14 mixes header bytes into the first frame and misaligns every later frame. The fix is to use 512 here and correct the comment. I won't add a shared constant for now because I would have to check every reader first. In the header parsing, fWidXS and fHeiXS go through Convert.ToSingle with no culture. The file format is fixed, so the text should be parsed with InvariantCulture. The integer fields are culture-neutral enough to leave alone.

The resize method builds baseBitmap with GetBitMapPtr and returns KiResizeImage's result without ever disposing the base. That leaks GDI handles when it is called repeatedly. I need to keep the resized bitmap, dispose the base, and then return the result. This is only correct if KiResizeImage returns a new Bitmap rather than the input, which I should confirm. Tests should pin frame 0 bytes to offset 512. They should also check that a header such as "1.5" parses the same under a comma-decimal culture like de-DE, and that the resized image stays usable after the base is disposed.